Time-of-day values stored as a fraction of a day sometimes come out one second short, for example 11:59:59 where 12:00:00 is expected. Formatted times should land on the nearest whole second, and values close to a full day should stay within the same day.

TimeString currently peels off hours, minutes and seconds one at a time with Split. It multiplies the leftover fraction by 24, then by 60, then by 60 again. Split probably truncates to the integer part and returns the remainder. Because each step truncates and the double arithmetic carries tiny errors, a value meant to be exactly on a boundary can come out as something like 59.9999 seconds. That truncates to 59, and the displayed time is one second low. Rounding only the last step would not be enough, because rounding 59.6 seconds up to 60 would then need a carry back into minutes and hours.

So I convert the fraction into whole seconds once, using Math.Round on 86400 times the value. I derive hours, minutes and seconds from that single integer with division and modulo. Rounding can push a value near 1.0 up to 86400, which would print 24:00:00, so I cap it at 86399. Math.Round uses its default midpoint rule here, which is fine for sub-second input. Tests should cover 0.5 giving 12:00:00, values a hair under a minute or hour boundary, and a value just below 1.0 giving 23:59:59. I still need to check whether any other caller relies on Split.